The code that sets up the installer's main window is hard to read. The welcome page field is misspelled as m_WelcomPage, while every other page field is spelled out properly. The visibility bindings built in the constructor have names like myBinding, bindingOver, bindingTextBoxOver and bindingButtonOver, which say nothing about which control each one drives. Please fix the spelling and give these bindings names that match their targets, so the constructor reads clearly. Runtime behaviour must not change: the same pages are created, bound and stacked in the same order.

The RootView constructor builds every page once and keeps it for the window's lifetime. It then wires visibility bindings in code, because the targets are controls inside child pages that only exist once those pages are created. One binding on FeatureSelectionPageEnabled drives FeatureListPageControl on the feature list page. Three more on InstallType_ChangeInstallDirControlsEnabled drive the install folder label, text box and button on the install type page. Each binding has its Source set to this.DataContext and uses a BooleanToVisibilityConverter. Last, the pages are added to contentCanvas in a fixed order, and that order decides which one draws on top.

The problem is only naming. The public field m_WelcomPage is missing an "e", unlike m_WelcomePageModifyRepair next to it. The local bindings have names that tell a reader nothing. "myBinding" is generic. The "Over" suffix on the other three is unclear, and the names do not say which control each binding feeds. When I read the folder-picker block, I have to match every name against the SetBinding call below it to see what it is for.

I will rename the field to m_WelcomePage and update its two uses in this file: the construction and the contentCanvas.Children.Add call. For the locals I will name each binding after its target: featureListBinding, folderLabelBinding, folderTextBoxBinding and folderButtonBinding. I thought about going further and folding the three identical folder bindings into a loop or a helper that builds a converter-backed visibility binding. That would cut the repetition. But it changes how the code is structured, and it would hide that the text box binding sets Mode where the other two do not. A pure rename keeps every property assignment exactly as it is, so there is nothing to check about behaviour. Each binding stays its own object, none is shared between targets, and paths, sources, converters and the insertion order onto the canvas stay as they are.

m_WelcomePage is a public field, so anything outside this class that uses the old name would stop compiling. I need to search the project for m_WelcomPage, including any XAML or other code-behind that might reach into the window, and fix every match. My guess is that the field is only used here, but the search decides that, not my guess. The local variables cannot leak out of the constructor, so renaming them is contained. I also need to make sure none of the new names clashes with an existing field or parameter in RootView.

The edge cases are small. The binding paths are strings, so a rename cannot break them, and I am leaving them untouched. Spelling errors in those strings would only show up at runtime, which is one more reason not to touch them. Changing the order in which the pages are added would matter, because the canvas draws later children on top. Since I only rename, all of that stays the same.

There is not much logic to test here. The useful check is that the project builds cleanly after the rename, which proves no stale reference to the old field is left. A short manual or UI-level check should confirm the welcome page still shows first. It should also confirm that toggling InstallType_ChangeInstallDirControlsEnabled still shows and hides the folder label, text box and button together, and that FeatureSelectionPageEnabled still controls the feature list.